The WebSocket client's request-with-response-timeout path has two gaps that the current tests never catch. If the device replies while a large request is still being written, that reply should still count as the response rather than being lost and surfacing as a false timeout. And when a request does time out and the connection is dropped, any requests already queued behind it should end promptly as cancelled instead of hanging. Reconnection to IX and VZX devices depends on this behaving predictably, so the tests need to pin it down.

The test's echo server only answers when a single receive buffer decodes to exactly "ping", so it can only reply once a whole short message has arrived. The client test checks a round trip for "ping" and then one timeout for "silent". Nothing covers a reply landing before the client has finished sending. Nothing covers what happens to a second request waiting behind one that times out. Both paths matter for the controller reconnect scenarios being added alongside. A reply that races the send is probably what gets lost if the client only starts watching for a response after the send completes.

To reproduce that race I make the server reply as soon as the first fragment of a message starts with "ping". It tracks message boundaries through EndOfMessage, so later fragments of the same message are not mistaken for new pings. The test then sends "ping" padded with 64 MB of spaces, which is far bigger than any socket buffer. The send cannot finish before the server has read the first chunk and pushed "pong". The 3000 ms timeout must still succeed, so the client must already be listening while it sends. I considered a mock transport instead, but a real loopback socket exercises the actual buffering.

For the timeout case I start "silent" with 300 ms and immediately queue a "ping" behind it. The first must throw TimeoutException. The second must end with TaskCanceledException within a second, not hang and not succeed over a dead connection. After that the existing checks still hold: the client disconnects and the state sequence is true then false. The client code has to change to match, in how it registers for responses and how it fails queued requests on disconnect. I still need to look at exactly where it does each.